A sale line can't say how many units it counts as. A weighed item has its Quantity in grams, so any count of items on a receipt or in totals gets inflated by weighed lines. A weighed line should count as one unit. Lines also need to record whether they have already been printed, so printing can tell new lines from ones already sent.

Today the line model has Quantity and UnitId but nothing that turns them into a unit count. For items sold by weight, UnitId matches UnitMainModel.Weight (2) and Quantity is in grams. So summing Quantity across lines counts grams as pieces. I'll add a computed UnitQuantity that returns 1 when UnitId equals (int)UnitMainModel.Weight and Quantity otherwise. It needs a using for Ixbenix.Enums. I'm giving it an empty setter rather than making it get-only. That probably keeps serialization or data-binding code that expects a settable property working. A doc comment will say it is read-only in effect, so nobody expects assignments to stick. Piece lines and any other unit id fall through to Quantity.

I'm also adding IsPrinted, a backing field using Set like the other properties so change notification fires. Callers that total item counts or print lines still need to be switched over, and that needs a look. A test should check that a weighed line with Quantity 500 gives UnitQuantity 1, that a piece line with Quantity 3 gives 3, and that setting UnitQuantity has no effect.